Across the Quavinix codebase, a number of identifiers are misspelled. In the networking helpers, the retry-count parameter of the static GET, POST, PUT and DELETE methods is spelled "numReattmpets". These typos make the code harder to read and search. They also leak into IDE tooltips and into named-argument call sites. The parameter should be spelled correctly, along with the other misspellings in the same sweep. Behaviour must stay exactly the same: the same requests and the same retry counts, passed through to the underlying task creation.

The four static helpers GET, POST, PUT and DELETE each take an int retry count named numReattmpets. They forward it unchanged to BaseManager<NetworkManager>.Instance.CreateRestTask<T>, along with the token type, the matching RESTRequestType, the endpoint, and either dataBlob or null. CreateRestTask already calls its own parameter argReattempts, so the misspelling exists only in the public-facing signatures. Nothing is broken at runtime. It is purely a naming defect, and it is visible to anyone reading the API or its IntelliSense.

The fix is to rename the parameter to numReattempts in all four signatures and in each forwarding call. I am deliberately not touching the method names, the parameter order, the default for onComplete, or the generic constraint on GenericResponse. The goal is a zero-behaviour-change cleanup. I could also rename it to match argReattempts, but keeping the num prefix preserves the existing style of the public helpers and keeps the change minimal.

The one edge case is C# named arguments. Any caller that wrote numReattmpets: explicitly would stop compiling after the rename, so I still need to search the project for that spelling. Positional callers are unaffected. This pass is part of a broader spelling sweep in other files: InternalUnoadSceneAsync becomes InternalUnloadSceneAsync, OnStorePurcahseSuccess becomes OnStorePurchaseSuccess on IStorePlatformBridge and its DebugStoreBridge and UnityIAPStoreBridge implementations, and IsUitilityApplication becomes IsUtilityApplication. Sync and process names are corrected as well: Syncronize becomes Synchronize, and ProcesingAction becomes ProcessingAction. Some of those are members rather than parameters, so every subscriber and reference must be updated in the same pass, or the build will break.

The main check here is that the project compiles cleanly. A test worth having would call each helper with a distinct retry count and confirm that the same value reaches CreateRestTask, together with the right request type and payload. That pins down that the rename did not swap or drop any argument.